The "switchUser" scene can't run in the headless scene host. SwitchUser speaks its prompts through the guide mouse, and that mouse and its mouth are missing when the scene is built, so the scene fails as soon as it tries to talk. Hanging buttons that are pulled with a scroll swipe also don't respond. The scene should load and play end to end, with spoken prompts working and hanging buttons that can be pulled down.

Today "switchUser" is registered the same way as options: a generic Menu<SwitchUser>() that begins a scene and adds the component to an object named after the type. Nothing else is built alongside it. SwitchUser probably looks up Mouse3D and its MouseMouth to speak prompts and play mouth animation, so those lookups come back empty. I'll give it a dedicated builder. It calls Menu<SwitchUser>(), then makes a Mouse3D object with an Animator, and a MouseMouth child under the mouse's transform whose mMouthAnim also gets an Animator. Extending the generic Menu<T> would push mouse objects into every menu that doesn't need them, so a separate builder is cleaner. It also has to wire the fields directly, because nothing in the host assigns them the way the scene editor would.

Separately, the shared App object adds GeneralGUI without setting mScrollSwipe. Hanging buttons probably read the swipe through that field, so I attach a VerticalSwipe and assign it in the same step. The player is getting a pull command that holds a control and drags from the top of the screen to the bottom. Preferences.INSTANCE is now assigned from Load() in App. A test should load "switchUser", check that a prompt clip plays without errors, and pull a hanging button to confirm it reacts.